The tag-range helper in the sync code picks its half-open end tag by casting the unsigned tag to a signed value and turning -1 into ulong.MaxValue. It is hard to read and relies on unchecked wraparound. It should state the intent directly in unsigned arithmetic, with the same result.

Right now `lastTag` is a ternary over `long`: either `messages[lastIdx + 1].CorrespondingTag` cast to `long`, or `-1`. The whole thing is then cast back to `ulong`. This only works because the conversions are unchecked. A tag above `long.MaxValue` goes negative and comes back with the same bits, and `-1` becomes `ulong.MaxValue`. Under checked arithmetic both conversions would throw. The comment already says the intent is "`ulong.MaxValue` when there is no next message". So I return `CorrespondingTag` or `ulong.MaxValue` directly, with no signed detour. Wrapping the old form in `unchecked` would keep the trick but not make it clearer. While I'm in the file, I fold the `tmpTask` temporary in the IRIG loop into the `Add` call. `tmpReader` is still a fresh local each iteration, so each lambda captures its own reader.

A test should pin two cases. A range ending at the last message must yield `ulong.MaxValue` as its end. A following message whose tag is above `long.MaxValue` must come back unchanged. A similar signed cast appears in the histogram bin count, and the same signed round-trip pattern appears in the correlator cutoff, so those get the same cleanup. For the histogram I still need to confirm the types of `histWidth` and `binsize` so that the division keeps its meaning.